Starting a challenge for a stage that has no stage info behind it crashes. When the player confirms on the challenge-start popup for such a stage, including when it is reached through the challenge map, an exception is thrown and the challenge-ready screen never comes up. Confirming should simply bring up the ready screen, with no description, instead of failing.

Both yes-handlers in UIPopupChallengeStart, the plain one and the one reached from ShowChallengeMap, call info.GetDesc() inside their callbacks, and call info.GetSubTitle() for WORD mode. Neither checks info first. For a STAGEMODE stage with no matching entry, info is probably null, so the callback throws before challengeReady gets shown. I plan to use null-conditional access, info?.GetDesc() and info?.GetSubTitle(), so a null description or subtitle is passed through. An early return would leave the player without the ready screen, and the point is to still show it. Both Show and ShowWordInfo on challengeReady probably need a look to confirm they accept null text.

In the ChallengeTests I'll add a run that opens the popup with STAGEMODE 1 1 and confirms, then opens it again through ShowChallengeMap and confirms. That covers both code paths. The test asserts that the output contains no "[exception]" and that the final screen shows "[challengeReady]".